The property grids for dashboard items are inconsistent. The linear gauge, label, number display, range-based controls and others each resolve their display names, descriptions and categories through their own resource keys. As a result, the same concept, such as Font, Border Width, Min/Max or Number of Decimals, shows under different wording and in different categories depending on which item is selected. One control groups things under "Display" and "Value", and another uses "Appearance" and "Data". Users should see one vocabulary and one set of categories across all dashboard items, so that editing several kinds of items feels uniform.

The linear gauge wrapper exposes its gauge through properties decorated with CustomDashboardResourcefulDisplayName, CustomDashboardResourcefulDescription and CustomDashboardResourcefulCategory. The keys it passes are all class-specific, like Property_DashboardLinearGauge_MinValue_DisplayName, or "DisplayItem_Common…" keys. Its categories are Category_Display, Category_Value and Category_GraphicSetup. Other item wrappers use different schemes entirely: ItemProperties_/ItemDescriptions_ with Appearance and Data, or Prop_/CatName_. So the grid labels for the same underlying idea come from different resource entries, and the groupings differ.

The cause is that each control grew its own string table conventions. I want one shared naming scheme. A DisplayName_X key pairs with a Description_X key, and a small set of categories is shared: Category_Appearance, Category_Data and, for tick-related settings, Category_TickMarks. Keys are named by concept rather than by owning class, so Font, BorderWidth, Min, Max, NumberOfDecimalsDisplay, Orientation and DisplayName can be reused by every item that has that property.

For this gauge file the mapping is direct. GaugeDisplayName, GaugeOrientation, GaugeFont, NumberFont and GaugeBorderWidth move to Category_Appearance. MinimumValue, MaximumValue and DecimalPlaces move to Category_Data. MajorTickCount and MinorTickCount go under Category_TickMarks with DisplayName_NumberOfMajorTicks and DisplayName_NumberOfMinorTicks. NumberFont already reused the generic font description, and I keep that by pointing it at Description_Font while giving it its own DisplayName_NumberFont. The attribute types and property bodies stay untouched. Only the key arguments change.

I could keep the per-class keys and just make their resource values identical. But that leaves the duplication in the resource file and nothing stops the texts drifting apart again. I could also fold everything into fewer generic keys, such as one "Count" key for both tick properties. That loses meaning in the description pane. Concept-level keys are the middle ground.

The attributes take StringsKeys members, so every new name must exist in that enum or constant set, with matching entries in the resource files for each shipped language. Otherwise compilation fails, or a lookup returns nothing at runtime. The other item wrappers (number display, range controls, label and the rest) need the same remapping in the same pass. That way the old keys can be retired rather than left half-used. I should search for any remaining references to the old Property_DashboardLinearGauge_*, DisplayItem_Common*, ItemProperties_*, Prop_* and CatName_* keys before deleting them. Localized resource files probably need the translated strings carried over to the new keys so non-English users do not regress. I also need to check that nothing persists category or display-name strings, for example saved grid layouts. I doubt it, but it still needs a look.

A test should enumerate the public properties of each dashboard item wrapper via reflection. It should read the three attributes and assert that each key resolves to a non-empty resource string. It should also assert that every category is in the agreed set. A second check could verify that properties representing the same concept, such as Font on the gauge, label and number display, resolve to the same display name and description. That pins the consistency this work is meant to deliver.